Saving a publication's tables of contents fails, and so does asking which publications use a given TOC template. The TOC service still writes and filters ipub_toc with the column names tabletype and tabletemplatekey. The table and the data model now name these columns type and toctemplatekey. Inserts and template-reference lookups need to work again against the current schema so that publications using TOC templates can be found and edited.

DBTocService builds its insert from a Columns string. That string begins with tabletype and includes tabletemplatekey. GetReferencingPublicationsOnTOCTemplateKey joins ipub_publication to ipub_toc and filters on t.tabletemplatekey. The domain model IpubToc exposes Type and TocTemplateKey, and the new Table logic class writes DataModel.TocTemplateKey from the template's ID. So the columns are probably type and toctemplatekey now, and any statement using the old names will be rejected. I'll rename the two entries in Columns in place. Their position has to stay the same, because Values is a positional list of casts: the first is integer, for the type, and the third is bigint, for the template key. Both casts stay correct after the rename. The WHERE clause in the referencing-publications query gets the same rename. I'm not adding aliases or compatibility code, because the column names are the only mismatch.

The same stale filter also sits in GetAllPublicationsUsingTocTemplate in the base repository, so I'll fix it there too. I should search the project for any other remaining tabletype or tabletemplatekey references, for example in the update or select paths. Tests should insert a TOC with a template key and confirm that the row persists. They should also confirm that both lookup methods return exactly the non-deleted publications that reference that template.